The checkbox setup code wraps values that are already strings in redundant conversion calls. The same kind of noise appears in other places, where values are converted to their own type or cast twice. We want this cleaned up so the code reads plainly, without changing behaviour.

When the checkbox controls are built, the ON and OFF keys for `_checkBoxSerial` start from `Convert.ToString(_tag[index])` and then get "ON" or "OFF" appended. `_tag[index]` is already a string. With a string argument, `Convert.ToString` picks the string overload, which returns the value unchanged. The wrapper adds nothing, and it makes a reader wonder whether `_tag` holds some other type. Using `_tag[index]` directly gives exactly the same key, including when the entry is null.

I am applying the same cleanup elsewhere. That means dropping `Convert.ToInt32` on `SelectedIndex`, `ToString()` on `Text`, and `Convert.ToString` on `Text`. It also means reusing `asChk`, `rc` and `cControl` instead of repeating `as` casts, and declaring `Stream` locals without the `(Stream)null` pattern. I am leaving alone the `Convert.ToString(...Tag)` calls on combo boxes, because there `Tag` is an object. A test should check that the ON and OFF keys and their commands in `_checkBoxSerial` come out identical for a sample set of tags.